The parameterless VisuSettings constructor always reads and writes C:\Daten\BX.ini. That fixed drive path breaks installations that keep their data elsewhere, and it breaks test runs on other machines. The default INI location should follow the installation's configured data folder.

Today the parameterless VisuSettings constructor hands a FileInfo for the literal C:\Daten\BX.ini to the path-taking constructor. Any caller that relies on the default is tied to that drive and folder, whatever the installation is configured to use. The log file default elsewhere has the same hardcoded C:\Daten style. That one is being moved to BxInstallation.GetLogfilePath(), so the INI default should go through BxInstallation too. I will use GetDataPath() instead of inventing a separate lookup here. The FileInfo-taking constructor stays as it is for callers that want an explicit path.

I concatenate GetDataPath() + "BX.ini" rather than using Path.Combine. The BxInstallation path getters GetBatchXpertPath and GetLogfilePath used in the tests return paths ending in a directory separator, though GetVelvibexBinPath does not. I am assuming GetDataPath follows the same convention, and I still need to check that it does. The class summary comment must also stop naming C:\Daten. A test should set BX_DATA_PATH and confirm the default constructor targets BX.ini inside that folder.